Effects misbehave in two ways. Releasing one effect camera can leave the IDs other effects hold pointing at the wrong camera, so a later release frees the wrong one. Separately, an effect that is paused and then resumed never hides itself when its particles finish. Camera IDs should stay tied to their camera, and resumed effects should end and hide like any other.

In EffectManager, the ID that CreateEffectCamera hands back is the camera's index in m_listCamera, and effects pass it back to ReleaseEffectCamera. When the last user releases a camera, m_listCamera.Remove takes the entry out, which shifts every later camera down one slot. Any ID issued after it now points one entry off. I keep the list positions fixed by setting the released slot to null instead of removing it. That means the layer lookup loop and the loop that destroys all cameras must skip null entries. Renumbering outstanding IDs is not an option, because the manager does not know who holds them. Whether creation should reuse freed slots still needs a look. The test releases the first camera, then asks for the second camera's layer again and expects the same ID back. It then expects one release to report false while a user remains, and the next release to report true.

In EffectObj, the Pause step only adjusts animation speed and never leaves the step. A resumed effect therefore never reaches the Play step's end check. When m_pause is false, I send it back to Play. The end check tests animation.isPlaying, which probably ignores particles, so I switch it to IsPlaying(). I also move the step back to Main once the object hides. The test runs Start and Update by hand: play, pause, resume, stop the particle system, update once more, and expect the object to be inactive.